The save/decrypt code in the WeldaVia save flow is hard to read. Local variables have opaque names. The controller reference is called `d3s`. The three path pieces used to build the output filename are `_str1`, `_str2` and `_str3`, and the collision-avoidance base path is `_str`. `Decrypto` also keeps a redundant temporary. Anyone maintaining the filename-building and duplicate-numbering logic has to keep decoding what each string means. I want these locals to have descriptive names and the trivial wrapper simplified. Behaviour must stay exactly the same: the same targets, the same output paths, the same "(n)" suffixing, and the same decryption result.

The save flow has two parts. The first gathers a target list from the form's radio buttons, through the main controller's `SelectedThumbnailArray` or `AllThumbnailArray`. It then filters the list with `CheckDecryptable`. The second part, for each index, splits the original full path into directory, base name and extension. It picks the save folder from `m_saveSetting.pathMethod` and builds the file name from `filenameMethod` and `direction`, adding `addString` in front of or behind the base name. If the file already exists, it appends "(n)" with a rising counter until `File.Exists` returns false. Finally, `Decrypto` forwards to `m_cardDevice.Decription` with `kEdsSecObject_All`.

There is no bug here. The problem is readability. `d3s` is a name whose meaning is unclear and says nothing about what the object is. `_str1`, `_str2` and `_str3` force a reader to look back at which `Path` call filled each one before they can tell whether `_str2 + m_saveSetting.addString + _str3` is correct. `_str` inside the collision loop has the same issue. In `Decrypto`, setting `err` to 0 and then immediately overwriting it adds only noise.

So the plan is a rename only. `d3s` becomes `mainController`, which matches the `MainController.Instance` type. `_str1`, `_str2` and `_str3` become `folder`, `baseName` and `extension`, which match `GetDirectoryName`, `GetFileNameWithoutExtension` and `GetExtension`. `_str` becomes `basePath`, since it is the directory joined with the name before the counter and extension go on. `Decrypto` returns the call's result directly.

I'm leaving other things alone even though the code invites changes. The other locals with the underscore prefix, such as `_orgFullPath`, `_targetArray` and `_form`, keep their names. So do `nameStr`, `extStr` and `strExt` in the collision block. The misspelled `Decription` on the card device stays as it is because it belongs to another type. Renaming all of that would widen the change past the locals that actually block understanding, so I'll keep the scope tight.

I need to check a few things. `GetExtension` includes the leading dot, so `baseName + extension` rebuilds the name exactly as before. I'll keep the order of concatenation in both `addString` branches the same, so forward mode still puts the string first. Every old name is a local in one method, so nothing outside those methods refers to them. Still, I'll search the file for any leftover `d3s` or `_str` uses, for example in other handlers. Since `Decrypto` is public, its signature and return type stay unchanged.

The existing behaviour is what a test should pin down. With the same-folder method, the output goes into the source directory. With no rename, the output file name equals the input file name. Forward and backward modes produce "prefix+name.ext" and "name+suffix.ext". When that target exists, the first free name is "name(1).ext", and if that exists too it is "name(2).ext". `Decrypto` should return whatever error code the card device returns, not zero.